When several sketch entities are selected, the computation of external constraints they have in common sometimes reports constraints that not every entity shares. Once the running intersection becomes empty, a later entity's constraints wrongly refill it. The result should be a true intersection: if any pair shares nothing, the answer stays empty.

The loop over `entities` builds each entity's `allConstraints` set and folds it into `sharedExternals`. Today the seeding test is `sharedExternals.isEmpty()`, which serves two purposes at once. It is true on the first pass, which is correct. It is also true whenever an earlier intersection has already produced nothing, and in that case the next entity's whole set gets copied in as if it were the first. So with three entities where the first two share nothing, the result is simply the third entity's constraints. That is the fault. An empty set cannot tell "not started yet" apart from "no common elements", so I am tracking the first iteration with an explicit boolean, `isFirstEntity`, and clearing it after seeding.

One edge case is a first entity whose own set is empty. With the flag, the result is then empty, which is correct. Any entity that the loop skips before this point probably should not consume the flag, and I still need to check that. A test should cover three entities where the first two have disjoint constraints and the third shares a constraint with one of them, and expect an empty result. A second test should confirm that an ordinary shared constraint across all entities still comes out.